The file transfer control misbehaves when transfers run over a live link. Transfer progress and subscription notifications arrive on whichever thread received the data, and the control then updates its list view directly from that thread. Under Mono with cross-thread checks on, this throws. Even where it does not throw, it is unsafe for WinForms. The list should only ever change on the control's own UI thread. Separately, dragging files onto the control, its toolbar or its list does nothing, because none of them accept drops. Dropping files there should start a transfer as the handlers intend.

Two handlers can run off the UI thread: `subscr_Notified` on the control and `ft_Update` in the per-item helper. `subscr_Notified` handles `SubscriptionEventArgs` that the link raises on its receiving thread. `ft_Update` runs when a `FileTransfer` reports a status change, and it fires on the thread that got the data. Both touch the list directly. `ft_Update` switches on `ft.Status` and sets things like `lvi.ForeColor`. `subscr_Notified` works out the current and previous `FileTransfer` values, and from there it probably adds, updates or removes list items. Any of that done off the owning thread either throws, when `Control.CheckForIllegalCrossThreadCalls` is set, or quietly corrupts state.

The standard fix is to check `InvokeRequired` at the top of each handler and re-post the same call with `BeginInvoke`, passing the same sender and args. I choose `BeginInvoke` over `Invoke` so the network thread never blocks waiting on the UI. If it blocked, a UI thread that was itself waiting on the link could deadlock. In the item helper I marshal through `lv`, the list view it already holds. In the control I use `this`. I could put locking around the list instead, but WinForms requires handle access on the owning thread, so locking would not help. The cost of posting is ordering and staleness. `ft_Update` reads `ft.Status` at the time it runs, not when it was raised, and that is fine because it recomputes the item's state from scratch anyway. Notifications posted in order through one message queue stay in order.

Drag and drop is a separate gap. `DragEnter` and `DragDrop` are wired to `FileTransferControl_DragEnter` and `FileTransferControl_DragDrop` on the control, the toolbar and the list view. None of these set `AllowDrop`, so the handlers never fire. I'll set `AllowDrop` to true on all three in `InitializeComponent`.

The test should host the control on its own STA thread under `Application.Run`, with `Control.CheckForIllegalCrossThreadCalls` forced on and then restored afterwards. It should upload a file and wait, reading through `form.Invoke`, until the single item reads "ui.bin (downloaded)". Because these tests change global WinForms state and start UI threads, they belong in a shared "Windows Forms" xunit collection so they don't run in parallel with the video chat tests.